Two leaderboard test names in the PaihangCeShi test class begin with milestone tags, M3_ and M4_. Those tags describe when the behaviour was built, not what is checked. They make the test list harder to read and will go stale. The names should describe only the behaviour.

Two tests in PaihangCeShi carry milestone prefixes: M3_first_upload_asks_for_a_clean_name_then_uploads and M4_a_level_page_shows_its_board_by_difficulty_and_multi_monster_level. The rest of each name already says what is being tested. The prefix only records planning order, which means nothing to someone reading test output later. I drop the prefix and keep the descriptive part unchanged. A wholesale rename to some other convention would just churn names that already read well.

The bodies stay exactly as they are: the PXB setup, the Caidan calls and the GAMEDATASAVE with user_name "甲 & 乙". So the tests check the same things, and no new test is needed. Other tests in this file or elsewhere may use the same M-number prefixes and probably deserve the same cleanup, so I should search for them. I should also check whether any CI filter or docs refer to these tests by their old names.